The currency item IDs for gold, experience and diamonds don't match the item table. Those three are entries 102, 103 and 104 in the item table, but the code treats their IDs as the same as the sprite property keys. As a result, lookups for these currencies, such as icons, names and awards, can resolve to the wrong item. They should resolve to the item-table entries.

Right now the ItemID enum in HKItemDataManager gives every currency the value of its property key. ITEM_Exp is CURR_EXP, ITEM_Gold is CURR_GOLD and ITEM_Gem is CURR_DIAMOND. The doc comment claims the two numbering schemes are the same. They aren't for gold, experience and diamond, because the item table keys those as 102/103/104. The award type enum HKTaskDefine.HKAwardItemType already has Exp, Gold and Diamond values. So I'll point those three enum members at the award type values instead of hardcoding the numbers, which keeps a single source of truth. The other currencies (energy, honor, title points, guild donation) keep their property keys, and I'll update the comment to say that.

The risk is any code that casts ItemID.ITEM_Gold and friends back to a property key, for example to read the hero's gold from its property set. Those call sites still need a check, and any that do that should use the HKSpritePropertyDefine constants directly. I should also confirm HKAwardItemType really holds 102/103/104. A test should show that a diamond-costing flow such as guild creation shows and deducts the right currency.